The inbox should work with tab buttons and message rows as they are built in the scene: tabs under "Tabs" named "Tab <section id>", and row cells named like Date and Subject. It should not depend on fixed-size arrays in code. Inbox screen dumps should then show readable paths.

Right now each tab's section id comes from the first run of digits anywhere in the tab object's name, found with a regex. That is looser than the comment above it, which says tab names must be "Tab <section id>" and that any other name makes Convert throw. With the regex, a name like "tabObjs[0]" or a duplicated "Tab 2 (1)" still gives a number and quietly maps to a section. I'll remove the "Tab " prefix and convert the rest, so the code matches the naming rule. A badly named tab will then fail loudly. The id still has to exist in unread_messages, as before.

In MsgRowDom, a loop calls GetChild(t).GetComponent<Text>() for three children and throws the result away. The texts actually come from GetComponentsInChildren. The loop only adds a hidden need for at least three children, so it goes. Several inspector arrays elsewhere stop being pre-sized in code, so the scene sets their contents. The inbox test should pin "Inbox/Tabs/Tab N" paths, the Date and Subject cells, and the tab button state after TabClick.